The category guide button in the suggestion view shows the wrong visibility when the view model is built. It does not reflect whether the user has already closed that category's guide. It should match the current category's guide state from the start, so dismissed guides stay hidden.

In the constructor, `UpdateShowCategoryGuideBtn()` runs right after the wallpaper and quality guide flags are read. That is before the block that compares `CategoryId` against the configured ids and assigns `_currentGuideKey` and the guide text. The method probably decides visibility from `_currentGuideKey`. If so, on first construction it sees a null or stale key and computes the flag for no category. The simplest fix is to keep the existing method and call it only after the key-selection branches finish.

I could instead compute visibility inside each branch, but one call after the branches covers every path. It also keeps a category with no match, whose key stays null, handled the same way. The branch that calls `ShowGuideAsync(false)` still runs before the update. I need to check that it does not rely on `ShowCategoryGuideBtn` being current already. A test should construct the view model for a matching category whose guide was closed and one where it was not, and check `ShowCategoryGuideBtn` for each. It should also cover a non-matching category.